The DXF loading code copies the input file line by line to a temporary file, but the reader variable is called `SrTimer`, even though it has nothing to do with timing. Rename it so the name says it reads the source file. Behaviour should not change.

The routine opens a StreamReader on the source DXF with the encoding it detects through GetEncoding, and a StreamWriter on a temp path. It loops until EndOfStream, copying each line. When a line trims to "$DWGCODEPAGE", it writes that line, throws away the next two lines, writes "  3" and "UTF-8", and moves on. Then it closes both streams and passes the temp file to Ogr.Open. The reader's name, SrTimer, does not match what it does and sits badly next to SrWriter. SrReader pairs with the writer and makes the codepage-skipping logic easier to follow.

This is a rename of a local variable only. Every use is within this method: the constructor, the loop condition, the three ReadLine calls and Close. Nothing outside the method needs to change. I'm keeping the stray spacing in "SrReader .ReadLine ()" so the edit stays a pure rename. Existing tests should pass unchanged. If there are tests, they should still confirm that the $DWGCODEPAGE value is rewritten to UTF-8.